The weak-event manager code has an unclear local name (`dcManagerType`) and a redundant `as IHaveEventHandler<TEventArgs>` cast when the event source is stored. This is part of a wider readability cleanup: names should say what they hold, and conversions that do nothing should go. Behaviour must not change.

In the lazy `_manager` getter, I store the manager's `Type` in a local named `dcManagerType` and pass it to `WeakEventTriggeredManager<TSource, TEventArgs>.SetCurrentManager`. The "dc" prefix means nothing to a reader, so I'll call it `managerType`. It is a local only, so nothing outside the getter needs to change. The same kind of renaming (placeholder names, magic numbers) is happening in other files, and this fits that pass.

In the constructor, `EventSource` gets `source as IHaveEventHandler<TEventArgs>`. The declared type of `source` probably already fits `EventSource`. In that case the `as` cast does nothing, and it hides intent: a reader may think a mismatch quietly turns into null. I'll assign `source` directly. The compiler then checks that the types match, which I still need to confirm. If they match, a null `source` still gives a null `EventSource`, just as before. A test should check that `EventSource` holds the same instance that was passed in, and that the manager is created once and reused.